The scene-building helpers carry a small wrapper, `Img`, that does nothing except forward to the generic component-adding helper, and it takes its arguments in the reverse order (parent, then name). Call sites across the menu and game-world builders mix the two styles, which makes the code harder to read and invites argument-order mistakes. I want the redundant wrapper gone and every place that creates a child Image to go through the one generic helper. The built hierarchy, object names and field assignments must stay exactly as they are now.

In SceneKit, `Img(Transform parent, string name)` does one thing: it calls `Add<Image>(name, parent)` and returns the result. It adds no styling, no sizing and no defaults. Its only effect is a second spelling for the same operation, with the parameters swapped. Neighbouring helpers like `Btn` and `Label` also take parent first, so the order feels consistent among wrappers. But `Add<T>` is generic, is already used directly in places like `Add<Joystick>("Joystick", ...)`, and takes name first. A reader of MenuScene meets both forms and has to remember which order each one uses.

I will delete the wrapper and change each caller to `Add<Image>(name, parent)`. The other option is to keep `Img` and fix its argument order. I reject that because it still leaves a one-line forwarder to maintain, and it does nothing for other component types. Since the body has no behaviour of its own, inlining it cannot change the scene. Every replacement only has to pass the same name string and the same parent transform, just swapped.

There are many call sites in this file, and I need to treat each one carefully. The loading bar's dot loop builds names with "Dot" + i under `go.transform`. The friend row's color loop builds "Color" + i under `f.colors.transform`. Several calls throw away the return value, such as Border, Medal and Bottle on the round option, Image under the Facebook button, and Fade in the tutorial. Those stay as bare statements. HeadToHead passes `m.left` and `m.right`, which are RectTransforms returned by `Rect`. They work as the Transform parameter just as before, because `Add<T>` takes the same parent type that `Img` did. Fields typed as Image, such as `f.plusText` despite its name, still get an Image, since `Add<Image>` returns `Image`.

GameWorld also calls `Img` for the multiplier pips, the timer bar, the aim image and the joystick back and front. Those calls need the same rewrite, or the build breaks once the wrapper is gone. The joystick lines chain `.rectTransform.sizeDelta` onto the result, and that still compiles because the return type is the same. Other files may call `Img` too, so I'll search the whole project for `Img(` and fix each one before removing the method. Any caller I miss should show up as a compile error, not a runtime change.

The main risk is swapping the arguments wrong. They are distinct types, string and Transform, so a mix-up fails to compile rather than silently misnaming an object. That makes the mechanical edit fairly low-risk. The harder thing to catch is passing the wrong parent variable, for example `t` versus `go.transform` in a method that has both. I'll keep each parent expression exactly as written.

A useful test builds the menu and game scenes and compares the GameObject hierarchy against a snapshot: the same child names under the same parents, and each one still carrying an Image component. The test should pay particular attention to the indexed children ("Dot0".."Dot3", "Color0".."Color2") and check that the assigned fields, such as `bar.loadingImages`, `l.medalImage` and `control.multiplierImages`, reference the created components and are not null.